When the SMTP port is 465, sending mail fires off a background thread and returns at once. If no server answers, the caller never learns the send failed, so the program does not print "MailMSG:Failure" as it does for other ports. Failures on port 465 should reach the caller, and a failed send should still release its mail resources.

For port 465 the caller builds a ThreadStart around Mail465(msg), starts the thread and moves on. Whatever escapes Mail465 is thrown on that worker thread, so it never reaches the surrounding code that reports the result. I still keep the thread, since it may be there on purpose, but I Join it. I capture any exception inside the delegate into a local and rethrow it on the calling thread with ExceptionDispatchInfo, which keeps the original stack trace. A plain direct call would also work, but joining leaves the threading choice untouched and fixes only how errors travel.

Inside Mail465, a failed mySmtp.Send skips the cleanup that follows it. The code also only nulls out mySmtp and never disposes it. I move both disposals into a finally block so they run on success and on failure. The test should pin down that running against port 465 with nothing listening prints "MailMSG:Failure", the same as for a free port.